The number-range settings for quotes (Angebot), cost estimates (Kostenschätzung), order confirmations (Auftragsbestätigung), invoices (Rechnung), correction invoices (Korrekturrechnung) and purchase orders (Bestellung) still point at the old single Vorgang type for each document kind. The Vorgang types now come in net and gross variants. The next number for each of these document kinds should be read from and written to the net variant's row. Otherwise editing a number range may hit the wrong row or none at all, and document numbering could break or drift.

In the switch over NumberGroupIdentifer, each Vorgang-based group sets TableName to the name of TVorgangNummer. PrimaryKeyName becomes a condition of the form "[field]=id", where the field is VorgangTypeConditionField and the id is the integer value of a TVorgangTyp_FixedChoice.ID member. Six groups use a plain member for this: Angebot, Kostenschätzung, Auftragsbestätigung, Rechnung, Korrekturrechnung and Bestellung. The Kunde group goes to TPersonNummer and is not involved.

The Vorgang type choice has been split into net and gross forms, so these six document kinds each have an `_netto` member. The number range for a kind should live on one row, and I take the net variant as that row. My smallest consistent fix is to point each of the six cases at its `_netto` member and leave the string format, the table and the condition field as they are. I could add a small mapping helper from NumberGroupIdentifer to a Vorgang type, but the switch already holds that mapping in one place, and a second layer would only hide it. Whether the old plain members still exist at all needs checking across the project. If they were removed, this file would not compile without the edit. If they were kept, they might now carry different integer values, and the old condition would quietly select a different row.

Lieferschein keeps its own line, and I am not touching it. I need to confirm that its referenced member still exists and still matches the row that holds the delivery-note numbers. I also need to confirm that documents created with a gross type draw their numbers from the same net row. Otherwise gross and net invoices would run separate sequences while the settings dialog edits only one of them. That lookup is outside this switch and probably needs a look where numbers are actually assigned.

A test should run through every NumberGroupIdentifer and assert three things for each. For the six groups, TableName equals the name of TVorgangNummer. PrimaryKeyName equals "[" + VorgangTypeConditionField + "]=" plus the integer value of the corresponding `_netto` member. Lieferschein's condition does not change. An integration check against a fresh database would also help: it should show that each condition matches exactly one existing TVorgangNummer row.